The notifier's per-client handling reads whatever type a client sends, not only this library's own types. A client whose handshake read fails is left in place instead of being dropped, and shutting a client down never releases its socket. Clients should be limited to the library's types, and failed clients should be fully cleaned up.

Right now the ClientInfo constructor creates a bare BinaryFormatter, so any type that resolves at read time gets built. I want it to use the same BroadcastTypeBinder the listener side gets, so both ends refuse foreign types alike. The check has to happen while binding, because a check after deserialization runs too late: the object already exists by then. Shutdown calls the socket's shutdown inside a try, logs any exception, and then reports ClientDropped, but it never closes the socket. I'll close it after the try so the handle is released even when shutdown throws. Whether a second Shutdown on an already closed socket is caught by the existing handler still needs a look.

ReadClientID logs its exception and simply returns. That leaves a half-connected client that is never dropped. Calling _clientInfo.Shutdown(false) there sends it through the normal teardown, which includes the perf counter. A test should send a serializable EventArgs type defined outside the library and check that it is refused in both directions. It should also check that Clients Connected goes back to its baseline once a client fails.